The property-type enumeration that ends with Hysteresis and RampSlope has no members for the shade-control settings that newer definitions refer to, such as the azimuth, elevation, threshold and ramp-slope preset properties. Those properties need to be representable with fixed numeric values so they can be referenced and stored.

Today the enum ends at RampSlope, with each member carrying an I18NInformation attribute (28057 for RampSlope) and no explicit numbers, so values follow declaration order. Sibling enums in the same namespace are gaining their own sets of members in the same style, each with its own numbering. I will add the twelve names the new definitions need, from AdvanceDownAngle to UseElevationAzimuthThresholds, and pin them explicitly at 6 through 17. Explicit numbers keep the values stable if members are later reordered or inserted. The marker comment ("named by 047") is unclear to me, but I will keep it so the grouping stays recognisable.

The main risk is collision. Starting at 6 assumes RampSlope's implicit value is probably 5, so I need to check the earlier members to confirm nothing already uses 6 or above. The new members have no I18NInformation attribute yet, so any code that looks up display text by that attribute still needs a look. A test should assert each new member's numeric value, confirm that no values are duplicated, and confirm that the existing members keep their current values.